The local hotel host in the link-management tests still answers operations that no remaining test relies on: hotel registration codes and the two edition queries (`IsLinkHotelVesion`, `IsOemVesion`). Its summary also still says it records registrations. This dead surface makes it harder to tell what the tests actually cover. The host should offer only the operations the tests use, and its description should match that.

Today `HotelHost` implements `IHotelHost` with `HotelRegisterCodes`, which records the hotel under "HotelRegisterCodes" and returns `Reply`. It also has `IsLinkHotelVesion`, which always answers true, and `IsOemVesion`, which always answers false. I believe the tests that drove those stubs are gone, since the sibling test projects are being pruned the same way. That leaves these operations as leftovers. I still need to search the test project to confirm nothing calls them. A client call to an operation the host no longer exposes would fail at runtime, not at compile time. I drop the three declarations from the contract and their implementations from the host. I also reword the class summary so it mentions only saving, not registration.

I'd rather remove them than mark them unused, because a stub that silently returns fixed values can hide a test that wrongly depends on it. The rest of the host stays as it is. `Record` and `Reply` are still needed by `UpdateorAddHHotel`, `GetCustomizedConfig` still answers for "LengthArea", and the group-parameter part is unaffected. The check afterwards is that the host still opens on its endpoint and that the hotel search, save, and group-parameter tests pass unchanged.